The upgrade helpers in the level editor (resource stage upgrades, frozen buildings and building upgrades) are harder to read than they need to be. They carry fully qualified Unity calls, explicit delegate wrappers, a negated equality, a vague local name, needless component hops, and a summary comment with a garbled phrase ("for amount stage value"). Other parts of the LevelEditor partial class are being brought to a plainer style, and these methods should match. Behaviour must stay exactly the same: the same prefabs loaded, names, parents, tags, collider states and coroutine timing.

Right now UpgradeResourceForm, UpgradeToFrozen and the building upgrade method all follow one pattern. Each loads a prefab through Resources.Load and casts the result of UnityEngine.Object.Instantiate to UIButton. Each names the clone, wires its value-changed callback by wrapping SetDragitem in new EZValueChangedDelegate, copies transform and BlockBehaviour settings from the original, then tags every child Transform whose name contains "Objective". Two of them also start EnableColliderForUpgrade through base.StartCoroutine and destroy the original with UnityEngine.Object.Destroy. None of this is wrong, but the noise hides the logic, and it no longer matches the other LevelEditor files, which already call Instantiate bare and pass SetDragitem as a method group.

LevelEditor is a MonoBehaviour, so Instantiate, Destroy and StartCoroutine are inherited members. The UnityEngine.Object and base qualifiers add nothing. One thing still needs a look: whether any part of the partial class declares its own Instantiate, Destroy or StartCoroutine that would shadow the inherited ones once the qualifier goes. The other files' bare Instantiate calls suggest there is none. Likewise, SetValueChangedDelegate takes an EZValueChangedDelegate, and method-group conversion builds the same delegate from SetDragitem. The worker-spawning code already relies on that.

The gold-block collider line reads `!(value == 0)`. For an int that is exactly `value != 0`, so a stage-0 BlockBigGold still gets its BoxCollider disabled and every other stage enables it. In UpgradeToFrozen the local `text` holds the building name plus "Frozen". Calling it frozenName says what it is; it feeds both the Resources path and the clone's name, and both uses must change together. The summary comment should say "the given stage value", since `value` is the parameter that picks the stage.

The objective-tagging loops call spawnObject.GetComponent<BlockBehaviour>().GetComponentsInChildren<Transform>(). GetComponentsInChildren on any component searches that component's GameObject and its children, so going through BlockBehaviour gives the same set as calling it on spawnObject directly. The root is still included. I considered whether the hop guards against a missing BlockBehaviour. It doesn't. The line right before each loop already reads setObjective through GetComponent<BlockBehaviour>(), so a prefab without that component fails there either way. Calling GetComponentsInChildren on spawnObject itself removes a lookup and changes nothing observable.

I'm deliberately not touching the real hazards the comments describe. If Resources.Load finds no prefab, the cast and Instantiate still fail. A setObjective value whose "Objective" tag isn't defined in the project still throws. The mid-frame reads of obj before the deferred Destroy keep their order. Restructuring those would change behaviour, which this cleanup must not do. I'll also keep statement order intact: StartCoroutine before the Hide(false)/SetColor calls in UpgradeToFrozen, and spawnObject cleared before Destroy in the building upgrade, so the coroutines still see the same state.

For verification, a play-mode test for each path should pin the results. UpgradeResourceForm should yield a clone named after its prefab id, parented to resourcesParent, with the original's local position and scale. For BlockBigGold, the collider is off at value 0 and on otherwise. UpgradeToFrozen should produce a building named with the "Frozen" suffix and no "(Clone)", assign frozenRef, and destroy the original by the next frame. With setObjective above zero, every Transform named with "Objective", root included, should carry the matching tag. Clicking an upgraded piece should still reach SetDragitem.